Two test classes, NominalAccountDrillDownTests and NominalAccountSearchTests, each carry their own private copy of a helper. It opens the nominal account window, lists the accounts, selects one by code and opens its entry search. The copies can drift apart. One shared helper should replace them so both suites reach the search the same way.

Right now each test class has a private OpenSearch with the same four steps. It calls NominalAccountWindow.Open, runs "ReloadAction", selects the row for the code in form.VNominalAccountInformationListFrame1.Grid, and runs form.SearchTransactionsAction. Only the doc comments differ slightly. The static NominalAccountWindow helper already holds Open, Run and SelectRow, so that is where the sequence belongs. I'll add it there as a public static method with the same signature. A common base class would also work, but it would be a heavier way to share one method than a static helper these tests already call.

Inside NominalAccountWindow the calls to Open, Run and SelectRow need no class prefix. Then I delete both private copies. Every call site, including OpenEntry in the drill-down tests, becomes NominalAccountWindow.OpenSearch. The behaviour must stay identical, so the existing search and drill-down tests are the check. No new test is needed. They should pass unchanged, for example still landing on page index 1 with "Customers" shown for account 1400.